In the main window's list-values and standard-fields mapping handlers, some locals are dead code. One is a source list that is read but never used. Another is a source table that is declared as null and then assigned on the next line. Clean these up so the handlers read clearly and no longer trigger unused-variable warnings. Behaviour must not change.

In the list-values handler, after the null check on StandardListValuesMappingTab_SelectedListMapping, I read its SourceList into selectedSourceList. Nothing uses it afterwards; only selectedTargetList and ValueMappingsList feed the loop. Reading SourceList is a plain property access, so deleting the local should not change behaviour, but I should confirm that getter has no side effects. In the fields handler, sourceTable starts as null and is then immediately set from StandardFieldsMappingTab_SelectedProvTableMapping?.SourceBaseTable. I'll fold that into one declaration. The null-conditional still gives null when nothing is selected, so the "sourceTable != null" guard still skips the field loop.

This is the same cleanup going on in the connection-detail click handlers and the custom-mapping handlers, so I'll keep the style consistent with them. There is no new logic to test. A quick check is enough: with no mapping selected, the fields tab still skips its loop, and the list-values tab still processes the target list as before.